The WTIStability code base hard-codes its near-zero tolerance in many places. Sometimes it is written 1e-9, sometimes 0.000000001, and one spot uses a local eps. The tangent-line offset of 7.5 is also repeated across the grid extent properties. These values should come from one shared definition, so the tolerance cannot drift apart between files and reads the same everywhere.

In this file there are two comparisons against a literal 0.000000001. The first checks whether the BottomAquiferLayer top coincides with the soil profile top, which decides whether the lowest layer's top is used instead. The second checks whether (intermediateTangentLinesCount − 1) times boundaryHeightThreshold exactly fills the gap between top and bottom; if so, the count is dropped by one, but never below 2. Both are near-equality tests meant to use the same tolerance as elsewhere, so I point them at the shared Constants.CAlmostZero. I do this rather than introducing another file-local constant, because a local constant is the same scatter the other files are being cleaned of.

This only preserves behaviour if CAlmostZero really equals 1e-9, and I still need to confirm that. A test should pin down the gap 9, spacing 3 case, which should give lines at 3 and 6. It should also cover an aquifer top equal to the profile top, so that the fallback to the lowest layer is taken.